When the application sits in a folder whose name contains a space, such as "My App", the bundled PDF viewer is not found beside it, and opening a scanned PDF fails. The viewer should be located correctly no matter how the folder is named.

The viewer lookup builds a Uri from appPath and takes its last segment. It then searches for that segment in the plain appPath string with LastIndexOf, first turning forward slashes into backslashes, and cuts appPath there to get the parent folder. Uri.Segments are percent-escaped, so "My App" comes back as "My%20App". That never occurs in the raw path, so LastIndexOf returns -1. Substring(0, -1) then throws before the PDFViewer folder is ever checked.

The fix is to run the segment through Uri.UnescapeDataString before the slash replacement, so it matches the text as it really appears in appPath. Any other escaped character, not just spaces, is covered the same way. I keep the existing search-and-cut approach rather than rewriting the lookup around Path APIs. A test should build a temp root holding a PDFViewer folder with a SumatraPDF.exe, then call StartEmbededPDFViewer with an app path ending in "My App" and assert it does not throw.